The PCI address code, and related code in the serial, USB, EEPROM and address-handle areas, is full of casts that do nothing. Values are cast to the type they already have, arguments are cast to object where boxing happens anyway, and sizes are cast to UInt32 where the parameter accepts them as they are. This clutters code that builds byte layouts for the driver, makes it harder to see which casts actually matter, and produces redundant-cast warnings. I want these casts gone while every buffer sent to the device stays byte-for-byte identical.

The PCI write wrappers build fixed byte arrays for the driver in their Array getters. There are 9 bytes for the char variant, 10 for short, 12 for long and 16 for long-long. The first 8 bytes are always m_Offset, copied from BitConverter.GetBytes after an explicit (UInt64) cast. The value bytes follow, produced by GetBytes after a cast such as (UInt16), (UInt32) or (UInt64). The read methods pass (object)m_Offset.Value to DeviceIoControl, and the write methods pass (UInt32)WriteXValue.Size. Most of these casts look like they convert a value to the type it already has, so they only add noise on lines where the exact width is what matters.

My plan is to drop any cast that does not change which overload is chosen or what value results. I will not add new helpers or rewrite the serialisation. The layouts are easy to break, and a plain removal keeps each line recognisable. Before removing a cast I have to check the declared type of the field it applies to. If m_Offset is already UInt64, GetBytes(m_Offset) picks the same overload. The same reasoning holds for m_Value in the short, long and long-long wrappers, provided those fields are UInt16, UInt32 and UInt64.

The char wrapper needs the most care. There, GetBytes((short)m_Value) is used, and only the first byte is copied. BitConverter has no byte overload. If m_Value is a byte, overload resolution should still land on GetBytes(short), because signed targets win over unsigned ones when a byte widens. The copied first byte then stays the value byte on little-endian hosts, and the existing comment remains accurate. I want to confirm that resolution rather than assume it. If m_Value turned out to be something wider, dropping the cast would change the bytes.

For the read calls, the parameter probably takes object, so m_Offset.Value gets boxed implicitly and the explicit (object) adds nothing. The box/unbox pattern for rtrn stays as it is. For the write calls, the Size members are either already UInt32 or constants that convert implicitly. I need to verify that for each of the four wrapper types, because a non-constant int would not compile without the cast. Passing the wrapper object itself rather than its Array bytes is untouched by this work.

The same cleanup belongs in the sibling files, under the same rule that each removal must be a no-op. The EEPROM buffer length bytes written as (byte)(8) and (byte)(0xff) become plain literals. The Int32 casts on startOffset and count go, assuming they are already Int32 so the 4-byte GetBytes overload is kept. In the USB mask loop, `| (UInt64)1` becomes `| 1`. In the serial read, value[2] loses its UInt32 cast, and the casts to SpieDataBuffer<LongPack> go as well. In the address handles, the (IAddress) casts on echoWrite and echoInfo go. There I must check that calling through IDataStreamAddress resolves to the same method. In the generic conversion switch, the (object) casts on the conditional expressions go. That one needs a look too, because the two branches have different types, and the conditional must still compile and box the signed value when DataType is signed.

A test should pin the exact bytes of each Array getter for known offset and value pairs, including a high-bit value such as 0x80 in the char wrapper. It should cover the EEPROM header bytes and the USB mask for several BitWidth values. It should also check that the generic conversion still yields the signed type for sbyte, short, int and long.